The CAS assemblies now live under the Cylaza.Mediware namespace rather than Cylaza.Sysatro, but this page's field declarations still reference Cylaza.Sysatro.CAS.Core.InfusionTransfusionDto and the Sysatro InfusionTransfusionBLL and InPatientBLL. These names no longer resolve, so the page does not compile. It needs to build against the Mediware namespace again.

In this code-behind for PR_CallFroms, the class-level fields InfusionTransfusionDto, InfusionTransfusionBLL and InpatientBLL are declared and constructed with fully qualified Cylaza.Sysatro.CAS.Core and Cylaza.Sysatro.CAS.Domain names. Because these are written out in full, no using directive helps them. Once the Sysatro names stop resolving, every one of these lines fails to compile. The fix is to change the qualifier to Cylaza.Mediware on both the declared type and the constructor call. The type and member names stay the same.

I could drop the qualifier and rely on using directives instead. However, I don't see a Mediware using directive among the lines in this file, and the CAS types here are written with fully qualified names. So I'm keeping the qualified form and changing only the namespace segment. This is a rename only, so behavior should not change. The other PR_CallFroms partials need the same edit for OperationNotesBLL, PhysicianAssesmentBLL, PrescriptionBLL, UserProfileBLL and their using lines. The check is a clean build, followed by loading the page to confirm the infusion and patient data still render.